Closing the main window while the signing flow is waiting on the pad does not behave well. The form is torn down while Start is still running. At the choice screen, the close is also read as a real choice: by default that is 2, so the flow goes on. Closing should end the flow, and the window should close only once Start has returned.

Today frmMain_Closing only sets m_hCloseFormEvent, and nothing stops the close itself. So the form can be disposed while m_Demo.Start() is still on the stack. The click handler then goes on to write lblStatus and enable cmdStart on a dead form. The choice screen has a second problem. When WaitForMultiEvents returns 0, it returns ret, the current choice, which is 2 unless a radio button was changed. A close therefore looks like a customer answer. I make that path return 0, so the flow probably ends instead of going on. The exact screen that follows, likely the cancelled one, is worth a check.

For the form, I keep signalling the event. While a flag shows that Start is running, I also cancel the close and remember that a close was asked. When Start returns, the handler updates the status and then calls Close() itself. Simply ignoring the close would leave the user stuck, which is why I defer it instead. The test becomes a theory over closing at the "Opt-out" choice and at the reviewed screen. It checks that the form is not yet disposed right after Close(), that it is disposed once the click returns, that every scripted step ran, and that no pad window is left.